Granny's touch controls misbehave in several ways. A sideways or downward swipe during a jump lets her jump a second time. Any press counts as a tap the moment it starts, so a press that turns into a swipe still makes her jump. A collision while she is already dying replays the death. If a swipe is still held when she hits an obstacle, she gets up and keeps running. The fix should allow exactly one jump per tap or upward swipe, count a press as a tap only when it is released without moving, and make death final.

In `Update`, input is sampled first, then the switch on `grannySwipeState` runs. The LEFT, RIGHT and DOWN cases set `grannyState` to RUN unconditionally. During LAND, which is probably the airborne phase after a jump, that drops her back into RUN. A following upward swipe or tap then passes the JUMP/LAND guard and she jumps again. LEFT is deliberately not cleared, so a held leftward swipe keeps forcing RUN every frame. That includes the frame after `OnCollisionEnter2D` sets DIE, so a held swipe brings her back to life. The collision handler also ignores the current state, so a second hit while DYING sets DIE again and replays the death.

My fix keeps the sideways and down cases from leaving LAND: they set RUN only when the state is not already LAND. That is narrower than clearing the swipe state, and LEFT's hold behaviour is intended. For the tap, I want the TAP case to do nothing until the mouse button comes up or the first touch reaches `TouchPhase.Ended`. While the press is still held it may turn into a swipe, so the jump waits for release. The comment about acting in the same frame has to become "in the frame it is released." In the collision handler I wrap the name-prefix checks in a test that the state is not DYING, and I reset `grannySwipeState` to NULL when DIE is set. The nomad behaviour has the same structure and needs the same treatment.

Tests that used to jump with a bare `MouseDown` now need a `MouseUp` as well, plus a short wait so the release frame is processed. The tests should pin down these behaviours:
- Sideways and downward drags while running cause no jump.
- A sideways drag followed by an upward drag during a jump does not raise vertical velocity again.
- An upward drag alone still jumps.
- Holding a leftward drag into an obstacle still ends with `IsGrannyDead`.